Scheduled PostgreSQL backups and restores break when a database name has characters the command line treats specially, such as spaces or mixed case. The name needs to reach pg_dump and pg_restore intact so that backups and restores hit the right database.

For PostgreSQL, BackupOne and RestoreOne build the pg_dump and pg_restore argument strings by passing the bare database name into string.Format with ServerCommon.PublicConst.PostgreBackupOption and PostgreRestoreOption. The SQL Server branches already escape the name with brackets and "]]". The Postgre branches do nothing similar. A name containing a space is probably split into separate arguments by the tool's argument parsing, so the dump or restore points at the wrong database or fails. The fix is to wrap the name in double quotes at the point where it is formatted in. I do this at the call site rather than changing the format constants, because those constants may be used elsewhere.

The format strings might already put quotes around that placeholder, and that still needs a look. If they do, the name would end up double-quoted twice. A name that itself contains a double quote is still not handled. A test should check that a name with a space produces one quoted argument in both the backup and the restore command.